The game-table view in BraroDex.Views.GameTables does not compile. It imports LanmeRen.UtilityClasses.AppServices as if it were a namespace, so the chat ban and unban calls through DBSocketManager no longer resolve. The view should build again and still send BANCHAT and UNBANCHAT for the current user's email.

The file has a plain using directive for LanmeRen.UtilityClasses.AppServices. Its two unqualified DBSocketManager.SendAsync calls send BANCHAT or UNBANCHAT depending on arg2. Other views now reach the socket manager as AppServices.DBSocketManager or fully qualified as LanmeRen.UtilityClasses.AppServices.DBSocketManager, so AppServices is evidently a type holding DBSocketManager, not a namespace. A namespace import of a type is a compile error.

I'll switch the directive to using static so other members of AppServices stay reachable. For the two sends I'll use the fully qualified LanmeRen.UtilityClasses.AppServices.DBSocketManager. This file also imports BraroDex.UtilityClasses, which probably exposes a similarly named member, and I don't want a short name to bind to the wrong one. The companion invite-friend view gets the same treatment. The message strings, the arg2 branch and the lack of an await stay as they are. A test should confirm the view compiles and that toggling the ban sends the exact BANCHAT or UNBANCHAT line with the user's email.